Several AR behaviours misbehave once a scene gets past the simplest case. A camera copy with several targets glides back to its idle pose as soon as one of them is lost, even while another is still tracked. After it is disabled and enabled again, it no longer reacts to markers. A cloud model with no animation raises exceptions. Losing the marker and finding it again shortly after restarts its audio from the beginning. After a model is unloaded, markers still reach it. These should behave sensibly and stay covered by tests.

In CameraTrackingCopyBehaviour, OnTrackingLost sets currentTrackable to null and resets the status and glide timer whenever any listed target reports a loss. With targets A and B both tracked, losing B sends the copy camera toward the idle pose while A is still in view. OnDisable unregisters the handler from every trackable in trackablesList, and there is no matching OnEnable. A disable/enable cycle therefore leaves the behaviour unable to hear found or lost events. TelvoviaCloudAnimeBehaviour has similar gaps. Its update loop uses animeController whenever playing is true, so a model without an Animation component throws. On found it calls audioSource.Play() whenever the source exists, which restarts audio that is still playing. UnloadModel leaves the marker handlers registered.

For the loss, I look for another listed target whose CurrentStatus is DETECTED, TRACKED or EXTENDED_TRACKED. If one exists it becomes currentTrackable and I return early, before the status and timer are reset, so the lost message is not sent either. The other option is to count found and lost events, but the trackables already know their own status, and a count could drift when events arrive in an unexpected order. For re-enabling, I register the handler again in OnEnable, iterating over the keys of trackableInitialeRotation instead of trackablesList. That dictionary is probably filled in InitTrackers during Start, so it is empty on the first OnEnable. The first enable then registers nothing, and Start does not register a second time.

For the cloud behaviour, the finish check also needs animeController to be non-null. Audio only starts when the source is not already playing, so a quick return picks up where it left off. videoHasBeenPlayed is reset only inside the branch that restarts the animation, and TelvoviaAnimeBehaviour gets the same change. UnloadModel unregisters from every target and clears currentTrackableTarget, and LoadModel registers again. Both load coroutines call UnloadModel first if a bundle is still held, so a second load frees the first bundle. The video download also needs ProcessDl called before it is polled. I should also check where else the media manager's items are started.

In the tests, the camera copy setup is duplicated, so I move it into a CameraCopy helper. It takes the receiver and any number of targets, and it also wires onLostTrackingMsg so that "hidden" can be asserted. The existing calibration test then reads the copy camera, the qcar and the idle transform back from the behaviour. Manager gets a folder parameter with "cache" as the default. The test that builds a model manager and a media manager gives the second one "media", probably so the two do not share one cache directory.

The new camera test tracks A and B, then loses B and runs for 1.2 seconds. The copy should still sit at the AR camera's position (0, 0, -2), and "hidden" should not have been received. It then toggles enabled off and on and loses A, and "hidden" must appear. That proves the handler was registered again and that the last loss still reaches the idle path.

For the cloud behaviour, one test gives the model a 10-second clip and no animation. It tracks for 2 seconds, loses the marker for 1 second and returns, then expects audioSource.time above 2.9 and no "Exception" in Debug.History. Another loads the model twice and checks that arObject activates on TRACKED. It then unloads, sends NOT_FOUND and TRACKED, and expects model3D to remain null. The TrackableEventHandler log line also falls back to the object's name when mTrackableBehaviour is missing, so losing tracking never throws there.